Across the BattleGame scripts, Unity inspector attributes are written with the full class name, as `TooltipAttribute(...)` and `HeaderAttribute(...)`, rather than the usual short `Tooltip(...)` and `Header(...)`. A few small methods are also wordier than they need to be. For example, the method that looks up a unit's recruit cost copies a dictionary lookup's result into a flag before returning it. The code should read the way Unity code normally does and be easier to scan. Inspector labels, tooltips, serialized fields and runtime behaviour must all stay exactly as they are.

In this unit configuration class, the inspector annotations on `slaveUnitID`, `battleUnitPfs`, `saveCaptureVFX` and `unitRecruitInfos` use the full names `TooltipAttribute` and `HeaderAttribute`. So do the fields of the nested `CaptureConfig` and `UnitRecruitConfig` structs. C# lets the `Attribute` suffix be dropped, and the short form binds to the same types. Switching to `Tooltip` and `Header` therefore changes nothing the editor shows or serializes. The Chinese label strings stay byte-for-byte identical, and so do the field names, so existing prefab and scene data keeps binding. The same spelling cleanup is happening in `Castle`, `MineCavity` and `ExtraMissionPanel`, and probably in further scripts, so the codebase ends up consistent.

`TryGetUnitRecruitCost` currently sets a local `findCost` to false, calls `unitRecruitInfoStore.TryGetValue(unitId, out cost)`, flips the flag to true on success, and returns it. That is exactly the return value of `TryGetValue`, and `cost` is assigned by the `out` parameter either way. On a miss it is the default value, null for an array. Returning the call directly keeps both the boolean and the out value identical, including for unknown IDs.

I am not touching anything else. `BattleUnitCount` stays at 46, and `FallBackText` and the stores are unchanged. I also considered replacing the structs or moving the attributes, but that would risk serialization, so I only respell the attributes. One thing needs a check: if any file has its own type named `Tooltip` or `Header` in scope, the short form could become ambiguous. A compile of the project settles that. For tests, a lookup of a registered unit ID should still return true with its configured cost array, and an unregistered ID should return false with a null cost. I should also check in the editor that the headers and tooltips render unchanged.